Several wrapper types still refer to data types such as DestroyType under Garverel.Combat, but those types now live directly in the Garverel namespace. The references need to point at the right namespace so the wrappers compile and bind to the correct types.

The DestroyType property on AddForeverRelic reads and writes the enum in place. It takes the object pointer, adds the runtime field offset from il2cpp_field_get_offset, and casts the result to a Garverel.Combat.DestroyType pointer. DestroyType is now declared under Garverel, not Garverel.Combat, so that qualified name no longer resolves. The same thing affects other wrappers, which still name TarotStoreType, RoleWeapon, WeaponData, DevCombatData, BattleSetFormData, GameState and RoomType under Combat. The wrapper classes themselves, such as GetPlayerBagInfoEvent, stay in Garverel.Combat.

The fix is to requalify the type as Garverel.DestroyType in the property signature and in both pointer casts. The offset arithmetic stays as it is. I am not adding a using alias or moving the types back, because the other wrappers are being requalified the same way and this keeps them consistent. The cast reinterprets raw bytes, so the enum's underlying size has to match the native field width, as the doc comment warns. A test should build the project and round-trip a DestroyType value through the setter and getter without changing the neighbouring fields.